The document outline pane no longer builds against the reworked project data model. Element type lists now report changes as collection changes instead of list-binding changes. Project elements can no longer be looked up directly by their string id. The error-management namespace has moved, and the "continue" auto-number style has a new name. The pane should behave as before. Its Add menus and auto-numbering should rebuild when element types are added, removed or reordered. Properties, Split, Merge, auto-numbering and the storyboard commands should still act on whatever the user has selected in the outline.

This pane subscribes to `ListChanged` on two element type lists. One is the project's `ElementTypes`, hooked and unhooked in the project data setter and again when the parent form closes. The other is `Properties.Settings.Default.ElementTypes`, hooked in `OnLoad` and unhooked in `ParentForm_FormClosed`. `ElementTypes_ListChanged` takes a `ListChangedEventArgs`. It returns early only for an `ItemChanged` on the "Default" property, and any other change calls `UpdateProjectData`. Several commands resolve selected outline ids with `this.m_projectdata.Elements[id]`: Properties, Split and Merge. The storyboard commands build an `ElementCollection` through `ElementCollection.FromIds`.

The data model underneath has moved on. The type collections now raise `CollectionChanged` with `NotifyCollectionChangedEventArgs`. The list view that feeds this pane already hooks `CollectionChanged` on the project elements. That list view also turns its item tags into `Guid`s before moving elements, so element identity is now a Guid rather than a string key. The string indexer and `ElementCollection.FromIds` are therefore gone from this pane's point of view. `ErrorMgmt` lives under `DalsaBex.Forms` now. `AutoNumberStyle.Continue` is now `Continuous`.

I will change the handler's signature to take `NotifyCollectionChangedEventArgs` and switch all five hook and unhook sites to `CollectionChanged`. The unhook in `ParentForm_FormClosed` has to use the same event as the hook in `OnLoad`. The settings list outlives the pane, so a mismatch there would leave a dangling handler. The "Default" check goes away because a collection-change event says nothing about an item's properties. A flip of a type's default flag simply raises nothing here, which keeps the old intent of not rebuilding for it. I also notice that the old code rebuilt on any other item property change, such as a renamed type. Under collection events that rebuild no longer happens, and that still needs a look in case the menus show type names.

For id lookups I could parse each id to a `Guid` inline at every call site. I would rather route them through one lookup owned by the list view, `ElementsListView.FindElement`, with `ElementsListView.FromIds` for building collections. The list view already does this string-to-element translation for drag and drop, and one helper keeps the parsing and the not-found behaviour in one place. The Properties path already skips a null result, and its comment says so, so the helper should return null for an unmatched id rather than throw. Split and Merge pass the result straight on, as before. If an id fails to resolve, they now hand a null to `Logic.Elements`, which is probably what the old indexer did too, but it is worth confirming there.

Alongside this, I need the `System.Collections.Specialized` using and the `DalsaBex.Forms.ErrorMgmt` using. The `continueToolStripMenuItem_Click` handler moves to `Continuous`. The `SetAutoNumberStyle` and `Storyboard.Open` calls still take `m_projectdata.Elements` and the raw selected ids. Their new signatures probably accept that, but they still need checking.

A test should pin down the following. Adding or removing a type in either the project or the settings list rebuilds the Add menu. Changing a type's "Default" value does not. After the form closes, changes to the settings list no longer reach the pane. Selecting elements and invoking Properties, Split and Merge acts on exactly the selected elements, and Properties silently drops an id with no match. Creating or updating a storyboard from a multi-selection gets all selected elements. The continue menu item sets the `Continuous` style.